The sign-in test checks only that the login page names the company and that the dashboard opens. It never confirms that signing in records the unregistered-copy days-left notice in the service log, so losing that log entry would go unnoticed.

Today SignIn_ShowsTheCompanyAndLeadsToTheDashboard fetches /Account/Login and checks for "Demo Retail Ltd". It then signs in and checks for the Dashboard heading on /Home/MainScreen. I want it to also assert that this sign-in writes a line matching "Unregistered copy N days left" to src/Logs/ServiceLog.txt. Older entries must not satisfy the check. So I record the log's length before the sign-in I measure, treating a missing file as zero, and match only the text after that offset. The very first sign-in of the run starts the trial, so I sign in once beforehand to keep that first-time behaviour out of the measured slice.

The licence test already builds a checkout path inline by combining BaseDirectory with "../../../../..". Rather than copy that, I add a static Site.Checkout helper and point both tests at it. JobTests then needs System.IO. The other file probably no longer does, so its using goes. The unused Report field and the Collections.Generic and Net usings come out of JobTests.